When a project is triggered by time and its receiver type has a known trace distance, the Acquire page's time interval guideline should tell the user which speed gives that trace distance. In some of these configurations it instead says no trace distance was found, which withholds the hint operators rely on to pace their survey.

The method that builds the time interval guideline assembles a text starting with the speed and "= trace distance of", and may append the "Traces/second that will be used" part. But the `return text;` sits inside an inner block. Whenever that block's condition does not hold, the text that has already been built is thrown away. Control then falls to the final `return Resources.M_NoTraceDistanceFound_Text`, even though a trace distance was found. The fix is to move `return text;` out one level, so it runs whenever the text was built. The optional traces-per-second suffix stays guarded as before. Adding an else branch that repeats the return would also work, but it would duplicate the exit. Only the case with no trace distance at all should still reach the fallback message.

The test opens a project without swaths. It sets a time trigger every 0.02 s and a `ChannelConfigurationForArray` with `ReceiverId` 160, then opens the Acquire page. It checks that the "TimeInfo" setting starts with the expected speed, meaning the default point distance for receiver 160 times 50 traces per second times 3.6, converted with `Utility.ConvertToSpeedFromKph` for the unit system. The test probably hits the path that currently falls through to the wrong message.